The Power window's public CABC-state property is named with a leading underscore, `_IsActualCABCStateChanged`, so it reads like a private field. There is also an oddly cased local, `serVice`. These names break normal C# naming and confuse anyone reading or calling the code. They should follow standard conventions. Behaviour must stay exactly the same, including the restart choice in the confirmation dialog.

In the Power MainWindow, the public property `_IsActualCABCStateChanged` wraps the private field `_isActualCABCStateChanged`. The window uses it to choose between the "PowerMessageBoxContent" and "ApplyButtonConfirmationMessage" texts before calling `metroMsgBox.ShowDialog`. The message box window also reads it through its Owner to decide whether Restart Now is visible. The underscore prefix on a public member is the problem. The backing field can keep its underscore, because that is the normal private-field style. In the CABC setter path, the local `serVice` holding `cPower.curService` is just a typo-like casing, so I'll rename it to `service`.

I'll rename the property to `IsActualCABCStateChanged` and the local to `service`, without changing any logic. Every caller has to move with the property, or the build fails. That means the message box's `LoadResourceStrings` check and its explanatory comment. I'll search the project for other references, including any XAML bindings, which would fail quietly rather than at compile time. In the same cleanup, other windows drop `myP` for `Current` or `current` and a label rename happens. There is no new behaviour to test. A build plus a manual check that Restart Now still appears when the CABC state has changed is enough.